The save and load routines in the File class use local names that mislead. When an Event is written or read, the variable is called `cell`, as if it were a grid cell. The loop that writes Record entries calls each entry `recorder`, which suggests an object that records rather than the record being saved. Anyone reading or changing the serialization has to work out what these variables really hold. The names should match the types they refer to, in step with similar naming cleanup elsewhere. The file format and the save/load behaviour must stay exactly the same.

In the save path, File loops over `Event.data` up to `len`, checks each slot for null, and for each non-null entry writes its index, then the `card`/`result` pairs and `detail` for every `cardMaxLen` row, then `type`, the two `team` ids, `place` and `fee`. The loop holds the current event in a local called `cell`. The loop that follows walks `Record.data` and writes `title`, `year`, `holder` and `record` through a local called `recorder`. The load path mirrors the event part. It reads a count, then for each event it reads an id, builds a `new Event(id)` into `Event.data[id]`, and fills the same fields in the same order, again through `cell`. Neither name says what the variable holds. One implies a table cell and the other implies something that does the recording.

I'm renaming the event local to `e` in both the writer and reader blocks, and the record local to `record`. I'm keeping `e` short because it is used on almost every line of a tight, field-by-field block, and a short local keeps those lines readable. I'm choosing `record` because it names what the object is. It clashes with neither the `Record` type nor the `record` field. `record.record` reads a little oddly, but it is still accurate: the field of a record that holds the record value. I'm also matching the same kind of cleanup already happening in the AI and Event classes, where `list2`, `temp2`, `sort2` and `t_sort` become `entrants`, `tempTeam`, `sortTeam` and `sortTournament`.

This is purely a rename, so the write order, the casts to `int`, the null check and the `new int[]{...}` team read all stay exactly as they are. Each reference inside the loop bodies has to be updated. If one `cell` is left behind in either method, the build will fail rather than quietly misbehave, because the name goes out of scope. Nothing outside these local scopes refers to these variables. I haven't yet checked whether the record loading code further down in the load method uses a similarly named local that should be renamed too for consistency; that still needs a look.

A test should save a state with a mix of null and populated events and several records, load it back, and check that every field comes back identical. Comparing the bytes of a saved file before and after the rename would also confirm the format has not changed.